FTPFileSize returns -1 for files that do exist when the FTP server refuses the SIZE command, as some servers do in ASCII mode. Callers then treat the file as missing. The method should still report the file's real size in bytes when SIZE is refused.

Right now FTPFileSize builds a request through MaakVerzoek, calls GetResponse and returns antwoord.ContentLength. Any WebException sends it to -1. A server that rejects SIZE, which some do in ASCII mode, raises exactly that exception. So a file that is present looks the same as one that is absent or a server that does not answer. The doc comment promises -1 only for those last two cases.

I'll keep the SIZE attempt first because it is cheap. If it throws a WebException, I'll open the file with WebRequestMethods.Ftp.DownloadFile, read the response stream in 64 KB chunks and sum the bytes read. The existing WebException catch still returns -1 when the download also fails, so a truly missing file keeps its old result. Large files cost a full transfer on this path, but only after SIZE has been refused. The count is whatever bytes the download delivers. I'll probably need to check which transfer mode MaakVerzoek sets, because that affects the bytes returned. Tests should cover a server that refuses SIZE but serves the file, and a missing file, which should still give -1. I'll extend the doc comment to describe the fallback.